The globe tests check only a left-button drag and taps on visible dealer markers. They never check that a drag with another mouse button moves the view without spinning the globe. They also never check that a tap landing on the Earth itself selects no dealer, so a marker hidden behind the Earth cannot be picked by mistake. Both behaviours should be covered.

The rotation test drags with the default button from 270, 800 and asserts the orbit centre's y angle stays 0. It then drags from 270, 360 and expects the angle to change and Orbit.Freeze to be set. The host's Drag can now take a mouse button, so I can add a drag with button 2 from 270, 360 first. I'll record D001's X before that drag and assert the yaw is still 0 afterwards while D001's X has grown by more than 10. That pins down that the other button moves markers on screen without rotating. A looser check on X would also pass on jitter, which is why I want the margin.

For picking, the Earth now has a sphere collider just inside the pins and is untagged, so a tap on it should stop there. In the dealer test I'll tap 263, 417 before any marker tap. That spot is probably on the globe where a far-side marker would otherwise be hit. I'll assert the tap command returns null and LastIDNR stays empty. The existing D003 tap then confirms that front markers still select normally.